The SpaceShooter battle does not work. Its scene and prefabs come up empty. Nothing sets up the flight roads, the player's ship or the enemies manager. The four enemy ships, the boss ship, the machine gun and the two bullet prefabs load with none of the parts the game code expects. The battle view also shows its defeat/victory dialog from the start. I want this battle to load like the other vehicle battles: enemies fly their routes and shoot, the player can aim at them and hit them, and the result dialog stays hidden until the battle ends.

Registrations like this already exist for the other vehicle battles, such as the onboard audio folders and the hidden DialogView. SpaceShooter has nothing yet. There is no entry for "Battle_SpaceShooter" in SceneTable.SceneObjects, and no RegisterPrefab for the FEIJI ships, feichuan, SS_MachineGun, SSBullet or SBullet. Every lookup those scripts do, whether a child transform, a spline, a collider or a component, comes back empty. My plan is to describe the missing contents in this file, next to the other vehicles.

The manager carries the most weight. The game's manager probably finds its roads by path under itself. So I build a placeholder named "Battle_SpaceShooterMgr" and hang the splines under FlyRoad. RoadMiddle is a closed loop ahead of the camera for the boss. There are four roads on each side, RoadLeft01 to RoadLeft04 and RoadRight01 to RoadRight04. Each runs from far out down past the camera to negative z, so ships fly through and out. I need CurvySpline, so the file needs the FluffyUnderware.Curvy import beside the Controllers one. A small Road helper creates the child, adds the spline and adds the points. It returns the spline so the middle road can be set Closed.

There is a catch. Holder in SceneTable makes a fresh placeholder for the class name and then adds the MonoBehaviour. A Mgr built that way would be a second object without my roads. I'm changing Holder to go through SceneObject. It then reuses the root of that name the scene contents already made, and falls back to a new placeholder otherwise. That keeps the scene-table data-driven. The alternative is adding the game's manager component here by hand, which would skip FillSceneFields. Under the Mgr also go a Player child, lowered a little and given a BoxCollider, SpacePlayerController and SSCrosshair. A separate EnemiesManager root carries its component for the bullet pool.

Enemy ships share a Ship helper. It calls Target with the ship's tag, puts the object on the EnemyVehicle layer, which the crosshair probably raycasts against, and adds the controller type. Each FEIJI ship gets a FirePoint child. OnEndReached gets a persistent listener calling MyDestroy, so a ship that finishes its one-way road leaves instead of parking at the end. The boss gets BossShipController and a FirePoint, but no end listener, since its road loops. The machine gun needs Muzzle0/Flash and Muzzle1/Flash ahead of the "Point light" child. Child order likely matters to scripts that index children, so I create the muzzles first.

For bullets, both go through the existing Bullet helper. SSBullet, the player's, additionally gets the "Bullet" tag. Its rigidbody is switched to ContinuousDynamic so fast shots don't tunnel through small ships, and it gets the SSBullet component. SBullet, the enemy's, stays the plain helper output. The battle view needs "Dialog/DefeatOrVictory" listed through Hidden so the result panel starts off.

One edge case: LayerMask.NameToLayer returns -1 if EnemyVehicle isn't defined, and assigning that to go.layer would fail. That still needs a look in the project's layer setup. A test should load Battle_SpaceShooter and check several things. Holder for the manager class should land on the same object that owns FlyRoad. RoadMiddle should be closed and all eight side roads present. Each FEIJI prefab should have a FirePoint and a MyDestroy listener on OnEndReached. SSBullet should be tagged Bullet with continuous dynamic collision. DefeatOrVictory should start inactive.